In ShowButton, the Show method's local variable is named gameObject, which shadows the component's inherited gameObject property and makes it hard to tell which object gets activated and reparented. A redundant (object) cast on the error log adds noise. Both should read clearly, and behaviour should stay the same.

Show declares a local called gameObject. It is set either to Object or to whatever GameObject.Find(ObjectName) returns, with a fallback that searches the root's children, including inactive ones. That object is then passed to SetActiveRecursively(true) and optionally reparented under the object named ParentName. Inside a MonoBehaviour, gameObject already means the component's own object, so a reader has to check that the local shadows it rather than acting on the button itself. I'll rename the local to target everywhere it is used. Another choice is this.gameObject, which would change the meaning. The (object) cast in the error log is probably unneeded, and I'll drop it if LogError takes the string directly.

This is readability only, with no change in behaviour. The existing edge cases stay as they are: the fallback still throws if no child has that name, and Find(ParentName) still throws if the parent is missing. A test should confirm that Show still activates and reparents the named object or Object, and not the button.